On the mobile edition, Exit does not close the main window the way a normal close does. The Word-wrap menu item is also out of step with the editor: its check mark disagrees with whether text actually wraps. Exit should close the window, and Word-wrap's check should always match the editor.

Today exitSoftKey_Click calls this.pcs.handleShutdown() directly instead of closing the form. That probably skips whatever the form's normal close path does, and a test that drives the handler cannot observe a closed window. Calling this.Close() sends Exit through the same path as any other close. I still need to check that the closing path calls handleShutdown, so shutdown work is not lost.

The word-wrap bug has two parts. softkeyWordwrap starts unchecked, although the editor probably wraps by default. The click handler then assigns editView.WordWrap from Checked before flipping Checked, so WordWrap gets the old value and the mark is always one step behind. I will start the item checked so it matches the default wrapping. The handler will assign the negated current value and then flip Checked, keeping the two equal after every click. A test should click Word-wrap once and expect both false, click again and expect both true, and check that Exit closes the WikiForm.